The names in the join-button helper don't say what they do. The window matcher is called a "join window", the button lookup is framed around "secondary text", and the label resources carry "Cyberio meeting body" and "message inspector" wording. They should describe the reminder window and the Join Online button, so the code is easier to follow and maintain.

Right now the helper's `JoinLabels` struct holds a regular expression that matches the Reminders window title, for example `^\d+ Reminders?$`. It also holds the localized "Join Online" caption. The fields, resource constants and methods are named as if the regex matched a meeting body and the caption belonged to a message inspector. `IsJoinWindow`, `FindBySecondaryText` and `ResolveHandle` hide the fact that the first finds the reminder window and the other two find the join button. I'm renaming throughout so the names match the behavior. The regex and caption values themselves stay as they are.

This is a pure rename, so every caller has to move with it. That means the watcher's enumeration callback, `RemindersHook`, `RemindersHookScope`, the resource class (including the O2010 Portuguese variants) and this test. The test should still enumerate desktop children per culture and Outlook version, and assert that it finds both a reminder window and a non-zero join button handle. Only the method names change. Its assertions stay the same.